Two tests each hand-roll the same block: save the current culture, switch to German ("de-DE") so decimals use a comma, run the code under test, then restore the culture. The duplication is noisy and easy to get wrong. The test helpers should offer this as one reusable step.

In ClassTests and ReaderTests, the code that parses "1.5" and "2.5" runs under a German culture to prove that those values still read as decimals. Each test saves CultureInfo.CurrentCulture, sets a new CultureInfo("de-DE"), and runs its body inside try/finally so the culture comes back even if parsing throws. The two copies are identical apart from the body, and any later locale test would paste a third.

I'll add a static helper to the Play test class, next to Asset and the prefs setup. It takes an Action, keeps the same save, switch and restore in try/finally, and both tests call it with a lambda. I am choosing a helper that takes a callback over a disposable scope object because it fits the way Play already offers one-call helpers. The behaviour has to stay the same: the culture is restored on both normal and exceptional exit, and only CurrentCulture changes, as before. The existing assertions already check that "1.5" and "2.5" parse correctly under the comma locale, so they cover the helper.